When a building of a type other than CASE or ROOF is saved with a block structure and loaded again under the same type, it comes back flattened into a plain structure. What was saved and what loads then differ. Loading should keep the structure as the factory built it, so save and reload give the same thing.

Today, when the stored type matches this.BuildingType, the loader checks whether ifcStructure is a BuildingBlockStructure. If it is, and the type is neither CASE nor ROOF, it builds a new Structure over a fresh WireframeModel and copies the IFC structure into it with CopyFrom. Any other type that legitimately carries blocks loses them on every load. The next save then writes a plain structure, so loads and saves drift apart. The type has not changed in this branch, so whatever the factory produced for this type is already the right shape. Keeping ifcStructure as it is gives a stable round trip.

I am choosing this over adding more types to the CASE/ROOF list. An allow-list would repeat knowledge the factory already has, and it would go stale again. The type-changed branch above stays as it is. I should still check whether anything downstream expects a plain Structure for those other types. A test should save a block-structured framework of a non-CASE, non-ROOF type, reload it, and assert that the block structure survives.